In the scheduler's day views, a screen reader cannot get into the time slot grid. The grid is drawn on a canvas, so assistive technology finds nothing there to focus, read or activate. A user who cannot see the screen has no way to tell which date, time or resource a slot stands for, and cannot select a slot to create or inspect appointments. Each time slot should be exposed as its own accessible element. It should be read as its date, time and (beside resource columns) resource name, it should be scrollable into view, and activating it should select the slot.

Today the view that draws the time slot grid only renders. It draws disabled-date columns and the grid lines with the canvas and offers no semantics nodes, so the slots are invisible to accessibility services. The sibling views are gaining semantics support around the same time. The view header is getting a way to list its cells with dates, the all-day panel and the appointments view are gaining click callbacks for their nodes, and the appointments view holds a getter for "the semantics nodes of the time slots" plus a scroll callback. This grid view has to supply those time slot nodes and act on their clicks and scroll requests.

I'll override GetSemanticsNodesCore. It returns one node per slot per column, with bounds matching where the slot is drawn. The column geometry has to agree with the drawing code. Beside horizontal resource views (IsHorizontalResourceViewDesktop) there is no time ruler offset, and there are dates times resources columns. Otherwise the ruler width is reserved and there is one column per date. In RTL layout the ruler sits on the other side, so x starts at 0 and the column index is mirrored, exactly as the disabled-date fill mirrors it. Slot height comes from SchedulerViewHelper.GetTimeIntervalSize with the same inputs the view uses. The time of each slot is the date plus StartHour plus slot times the time interval. I format it with the "f" pattern in the scheduler's UI culture from GetCurrentUICultureInfo, so a reader hears the full date and time. When the column belongs to a resource, I append the resource name.

Mapping a column to its date and resource is the delicate part. The drawing code computes the date index inline: modulo the date count when resources are grouped by resource, otherwise the column divided by the resource count. Duplicating that in the semantics code would invite the two to drift. So I want one helper, ResourceViewHelper.GetColumnDateAndResourceIndex, that returns both indexes. Both the disabled-date fill and the node builder will use it. Its resource index should be negative when there are no resource columns, and I use that to leave the name suffix off. I still need to check that the helper gives the same date index as the old inline expression in both grouping modes and in the non-resource case. If it doesn't, disabled columns would shift.

The scroll and click behaviour belong to the owner. The grid lives inside a scroll view, and selection is handled higher up. So the constructor takes two callbacks, scrollTo and onSemanticsNodeClick, stores them in readonly fields, and forwards ScrollToCore to scrollTo. Every node gets OnClick set to the click callback. The callers that construct this view will have to pass both, and the owner must work out the slot from the node's bounds or text. That needs checking where the view is created.

For edge cases, if visibleDates is null or empty I return an empty list rather than dividing by zero. Node ids are just the running count, which keeps them unique within this view. Whether they must be unique across the appointment nodes the appointments view merges in still needs a look. A day ending before midnight is bounded by timeSlotCount, so I never emit slots past the drawn grid.

Tests should pin down node counts: dates times resources times timeSlotCount beside resource columns, and dates times timeSlotCount otherwise. They should check bounds in LTR and RTL, including the ruler offset only without resource columns. They should check that the text carries the date, the start-hour-relative time and the resource name for both grouping orders. Finally, the disabled-date shading should still land on the same columns as before.